When a PDF report export fails, the report is still opened in the finally block. If an earlier export left a file at the same path, that stale file opens as if it were the new report. Only a file from a successful export should open.

Right now ReportToPdf builds the report with GetReport, exports it with PDFExport to pdfPath, logs any exception in the catch, and then calls Open(pdfPath) unconditionally in finally. The doc comment relies on Open skipping the call when no file was written. That check can't tell a file written by this call apart from one already at the path from an earlier run. So if GetReport throws, for example because a template is missing for a type and culture pair, or if Export fails, the user sees an old report that looks current.

I'll track success with a local flag. It gets set right after Export returns, and Open runs only when the flag is true. Moving Open to the end of the try block would also work. Keeping it in finally with the flag keeps the structure and the intent clear. I also need to update the summary comment. A test should check that Open is not called when GetReport or Export throws, even with a pre-existing file at pdfPath, and that it is still called after a successful export.